In GameOperation, the block that drops one claimed reward from the five parallel reward arrays uses temporary lists named strlist through strlist5. Those names say nothing about which array each list mirrors, so it is easy to pair the wrong list with the wrong array when reading or editing. Each temporary should be named after its array, with behaviour left exactly as it is.

Right now the code sets slot a to null in RewardsClass, RewardsType, RewardsItem, RewardsParts and RewardsColor. It copies each array into its own List<string>, calls Remove(null) on each, and writes ToArray() back to the matching array. It then decrements a so the entry that slid into slot a gets checked. The logic is fine. The problem is the names: strlist, strlist2 … strlist5 only line up with their arrays by position. A swapped number, such as assigning strlist4 to RewardsColor, would compile and quietly corrupt the reward data. I'm renaming them classList, typeList, itemList, partsList and colorList so each assignment reads as obviously matched.

I'm leaving the mechanism alone and not switching to a shared helper or Array-based removal. The existing comment about Remove dropping only the first null, the one just set, still holds, and this is meant as a no-op change. The temporaries are local to this block, so nothing else in the file should need touching. A test should show that after one claim each of the five arrays is one shorter, keeps its relative order, and stays aligned index-for-index with the others.